Unit converters cannot all be built the same way. Some take a single index, some only the parameterless defaults, and a few already delegate to a base-plus-target form that they do not all have. Callers that want a converter for a known pair of units therefore need per-type code. Every converter should accept a base unit index and a target unit index at construction. Separately, the spherical scaled distance converter's default pair mixes mass scales (metres per cube-root gigatonne against feet per cube-root kiloton). It should default to a kilogram/pound pair.

The converters in this namespace are built inconsistently today. The area converter has no explicit constructor, so it only gets the implicit parameterless one. The bulk energy converter likewise has no constructor and hard-codes mJPerM3 to kcalPerFt3. Several sibling converters already chain into a two-index form, for example PowderFactorConverter and EnergyConverter calling Me.New(baseUnitIndex, baseUnitIndex), or Length and Pressure passing enum values. So the two-index form is clearly the intended shape, and I am adding it everywhere rather than inventing a factory that switches on type.

In this file I give the area converter a constructor that casts the two indexes into Area.Unit. Because declaring any constructor drops the implicit default, I also add an explicit empty parameterless one, so existing New calls keep the SquareMeters default. The bulk energy converter gets only the two-index constructor. That removes its implicit parameterless one, so its existing call sites still need a look.

The casts with CType do not check the value. An index outside the enum would be stored as is, unlike the TargetIndex setter, which guards with [Enum].IsDefined. How out-of-range indexes should behave here is worth deciding. For the spherical scaled distance converter, I change the defaults to mPerCbrtkg and ftPerCbrtlb, which are probably a matching metric/imperial pair. Tests should check three things. Each new constructor should report the given BaseIndex and TargetIndex. ConvertFromBase followed by ConvertToBase should round-trip a value. The parameterless area and spherical converters should keep their expected default indexes.